The time-attendance report generators still log through a static, type-qualified `Base.Log` call. Logging in the shared report base is moving to per-instance calls, so these reports no longer fit the new shape. They should log through their inherited logger so the project builds. Their start, success and error messages must keep being recorded.

This generator calls `Base.Log(...)` at the start, after a successful save, when the save throws, and in the outer catch that returns null. `Base.Log` reads as a static call on a type. The shared report base seems to be dropping static helpers: `PublishReport` loses `static` while it calls `Log` internally. So `Log` is probably an instance member now, and a type-qualified call would no longer resolve. I could add a static forwarding wrapper in the base, but that keeps two logging paths. Calling the inherited instance method directly is simpler.

I'll use `base.Log`, which stays close to the current spelling. Sibling generators use `this.Log` or plain `Log`. One edge case: if this class ever overrides `Log`, `base.` would skip the override, so I need to check that. The message types, text and control flow don't change. A save failure is still only logged, and any other failure still logs and returns null. A test should check that the start and success messages reach the log and that a failing save records the error entry. The other TA generators need the same edit.